This file's using block has become a dumping ground. It imports dozens of namespaces it never uses: ADODB, many ArcGIS Desktop and DevExpress namespaces, and most of the LightningNexGen.Core namespaces. At the same time it leans on implicit or global imports for basic System namespaces. That makes it hard to see what the file really depends on, and it invites name clashes such as between MessageBox types. I'd like each file to import only what it uses and to state its System dependencies explicitly.

Right now the file imports ADODB, ArcGIS.Core.Data, the Catalog, Core, Geoprocessing, Framework, Contracts, Threading.Tasks and Mapping namespaces, a long list of DevExpress namespaces (CodeParser, Internal, Mvvm.Native, Bars, Grid, Calculator popups, themes and others), several LightningNexGen.Core namespaces, and Microsoft.VisualBasic.Logging. My reading is that only CIM, Geometry, the Framework dialogs, Layouts, DevExpress.Xpf.Core and Editors, and System.Collections.Concurrent are actually used, plus the aliases for Exception, File and Path that already exist. I plan to trim the list to those. I'll also add System, System.Collections.Generic, System.Linq and System.Windows.Controls explicitly, probably because the project is moving away from broad implicit usings; the sibling files are getting the same treatment.

Keeping ArcGIS.Desktop.Framework.Dialogs together with WPF types risks ambiguity. So instead of importing all of System.Windows, I'll alias just MessageBoxButton and MessageBoxImage. The Exception alias stays so that nothing ambiguous comes back through the ArcGIS or DevExpress namespaces. The main risk is that some type I judged unused actually comes from one of the dropped namespaces, for example a LightningNexGen.Core type or a Mapping type like MapView. I still need to check every reference. The compiler is the real test here: the project must build with no new ambiguous-reference or missing-type errors, and the message boxes should still show the same buttons and icons.